The annotations namespace in EasiCamera lacks the nullability and property-change hint attributes that code elsewhere in the solution marks members with. That code does not compile without them. The attributes should be declared in this namespace, next to the existing ones such as NoReorder.

The annotations file in EasiCamera.Annotations declares small marker attributes such as NoReorderAttribute. Each is a sealed class deriving from System.Attribute, with an AttributeUsage and no body. Probably the shared code being brought into the solution, such as view models or helpers, applies [NotNull], [CanBeNull] and [NotifyPropertyChangedInvocator], the usual pattern on an OnPropertyChanged method. Those names don't resolve today, so the build fails. I'll declare the three attributes in the same namespace and shape as the existing ones. I prefer this over adding an external annotations package or stripping the attributes from callers, because it keeps everything in the project's own file.

These attributes are hints only and nothing at runtime reads them. The nullability ones get AttributeTargets.All so they can go on parameters, returns, fields and properties. The invocator one is limited to methods. No behaviour changes, so there is nothing to unit-test. The check is that the solution compiles and the annotated call sites resolve to these types.